The event-sink test class builds its own sample arguments for each callback with a private helper. Other tests probably need the same per-parameter sample values. Building them in one place would keep every test working from identical inputs and stop copies of the same helper from drifting apart.

Right now the test class has a private static ArgumentsFor(MethodInfo). It maps each parameter of the callback to Samples.Of(p.ParameterType, 21 + i), so every position gets its own typed value. Two tests call it, once per method of IVideoGrabberNETEvents. The first checks that raising the event hands back the control and the values. The second checks that a removed handler leaves the arguments alone. Samples already owns the per-type value logic, so the helper belongs next to it as Samples.ArgumentsFor. I'll delete the private copy and point both call sites at the shared one, keeping the 21 + i seed so the values stay the same.

The moved method has to behave exactly as the old one did. It should return one value per parameter, typed to match, with distinct values across positions. Otherwise the Assert.Equal(sent, args) checks and the "takes back the answers" comparisons could pass by accident. Separately, the other file has a using for Axvidgrab_NET that looks unused, so I'll drop it. I still need to confirm it builds without that using.